Scrolling to the last row of the wedding commemorative list should ask the server for the next page only once while that request is pending. After any reply, including a failed one, touching the row again should be able to ask again. Nothing currently checks this, so duplicate requests or a stuck list could go unnoticed.

The WeddingCommemorativeView sends a check-record request (57000 + 20) with Fields(0) when it opens. When RESP_MR_CHECK_RECORD_ACK arrives, it fills m_dataview with the records. Touching item (0, 3) should then ask for more, with Fields(2). Whether the view guards against repeated touches still needs a look. A pending flag that is cleared only on success would lock paging after one failed reply. A view with no flag would send a request on every touch. I only want to add a test that pins the behaviour down. I don't plan to change the view itself.

The test goes through the existing helpers. It calls Online, opens the view, and checks that exactly one request went out with Fields(0). It advances a frame and feeds a successful reply with four entries. Then it touches the row twice in one Sent block and asserts that only one Fields(2) request goes out. Next it feeds a reply with status 1, touches the row again, and expects one more Fields(2) request. This covers both a duplicate request while pending and a lock-up after a failure.